When a grabbed object is released or thrown, its Rigidbody drag is forced to 0 no matter what it was set to before the grab. Objects that were tuned with their own drag lose that tuning after the first interaction. Release and throw should return drag to whatever value the object had before it was grabbed.

Right now the grab handler turns gravity off, freezes rotation, turns on interpolation and sets rb.drag to 10 so the held object moves smoothly. Both OnRelease and the throw path then restore gravity and unfreeze rotation, but they hardcode rb.drag to 0f. The comment in OnRelease even admits the drag is not the pre-grab value. So any designer-set drag is silently wiped after a single pickup. I'll save rb.drag into a private field just before overwriting it with 10, and assign it back in both release and throw. That is simpler than reading a default off a serialized setting, and it respects each object's own configuration. Interpolation still stays on after release, and I'm not touching that.

One edge case is a release or throw with no grab before it. The field would then hold its default of 0, which matches today's behaviour. A repeated grab without a release would record 10 as the saved drag, so it is worth checking whether callers can re-grab while already held. A test should set a non-zero drag, grab, then release or throw, and assert that the drag comes back to the original value.